Returning from a screen that was opened with isBackToPreScreen set to false currently closes every screen. That happens even when the screen never took over the overlay back button. This is too aggressive. The close-everything behaviour should only apply when the screen was also the one holding the back button. Screens opened without owning the back button should just return to the previous screen as normal.

Right now Return removes the top entry, calls CloseByReturn on its screen, and then checks only entry.isBackToPreScreen. If that is false, it calls CloseAllScreen. So any screen opened with isBackToPreScreen: false wipes the whole stack on Return, whatever its addBackScreenManager setting was. The flag is really meant to describe what the back button does when this screen owns it. A screen that doesn't own the button can still be returned from programmatically, and in that case it should just pop back. I'll make the condition require both !isBackToPreScreen and entry.addBackScreenManager. That relies on the entry already storing addBackScreenManager; if it doesn't, I need to record it in Open. I'd rather gate it here in Return than make Open ignore or reset isBackToPreScreen, because the caller's intent stays recorded and the rule lives in one spot.

The XML docs on Open's isBackToPreScreen param and on Return need to state the combined condition. In the existing test, screen F is opened with isBackToPreScreen: false and is expected to close everything. It now has to pass addBackScreenManager: true as well to keep that meaning. A good companion test is a screen opened with isBackToPreScreen: false but without the back button: Return should close only that screen and bring back the previous one. Other callers that pass isBackToPreScreen: false probably need a look too, to see whether they relied on the old close-all.